The UI code refers to the logger's start, time-stop and memory-stop values under several inconsistent enum member names across view models and the analytics service. It should use one consistent set of names, such as StartType.OnDate, so the UI agrees with the device configuration types and builds against them.

In this popup view model, the start-type checks compare against StartType.AtDateTimeDesignated. The same idea is spelled differently elsewhere: UserSelectedStart2, Scheduled, and StartOnDateTime. Stop types have the same problem, with TimeStopType.OnDateAndTime, Scheduled and UserSelectedStopOnTime2, and memory stop types vary too. The enums these files reference probably now expose a single set of names, which would mean these references no longer line up. I settle on OnDate for the date start. That touches three places here: the option-visibility check that sets IsOnDateSelected, the initializer that also accepts Pending, and the selection handler that creates StartOnDate when it is null.

I am renaming references rather than adding aliases, because aliases would keep the drift alive. In the other files I map the old names to Now, NextLoggingInterval, OnButtonPush and AfterDelay for start types. For stops I map to OnDate and AfterDelay, and for memory to WhenMemoryFull and Never. The memory mapping needs care because the old OverwriteOldest and ContinueWhenMemoryFull become MemoryStopType.Never, and that meaning should be checked before I rely on it. I also still need to check the files I have not yet reviewed for leftover names. A test should confirm that a device with StartType.OnDate selects the on-date option and that the popup round-trips the start date.